The network picker on the panel's toolbar is built on DevExpress's CheckedComboBoxEdit and its drop-down checklist. It should instead show its own popup list of node names that users click to toggle. Checking "Dashboard" there must still narrow the model's receive nodes and messages exactly as before. The panel tests should drive selection the way a user does.

Right now the test reaches into the wrapper's mCheckedComboBoxEdit, finds "Dashboard" by index among the DevExpress CheckedListBoxItems, and calls SetItemChecked. That only works while the control's own checklist holds the items. I'm moving the picking into a ContextMenuStrip that the edit owns and opens from the edit's popup. Once that happens, Properties.Items probably won't hold the node list anymore, and setting the check state directly would skip the code path that updates the model. So the test should go through the real interaction: call ShowPopup, take mPopupList through Reflect, PerformClick the item whose Text is "Dashboard", then call ClosePopup.

In the wrapper, the popup handler has to fill the strip from the current node names. Each item's click has to toggle that node and raise the same selection change the model already listens to. ClosePopup should still leave the edit's displayed text in sync with the selection. The assertions stay the same: RxNodeList is exactly "Dashboard", and MessageList, sorted, is EngineData and EngineStatus. Those checks pin down that the click-driven path filters identically.